The ODBC command builder in this file no longer compiles. The shared condition-operator enum on SQLConditionParameter now uses short comparison names, but the WHERE-clause switch still refers to the old long ones. It should build again and emit the same SQL comparison operators as before.

Right now the WHERE-clause builder quotes the column name in backticks and switches on c.Operator. It maps Greater, Less, Equal, GreaterEqual and LessEqual on SQLConditionParameter.ConditionOperator to " > ", " < ", " = ", " >= " and " <= ", and Like to " Like ". Those long member names are what break the build. The enum is probably now GT, LT, EQ, GE, LE and Like, and the other extensions are being updated along the same lines, as the ColumnType and ClassType renames elsewhere suggest. I'll keep the existing switch and rename the case labels. Rewriting it as a lookup table or some other helper would be a larger change than a compile fix calls for.

The emitted operator strings and their spacing must stay exactly the same. Like is unchanged. The PostgreSQL ODBC builder's condition switch has already been changed, and its Equals case is gone. A test should build a condition for each operator and check the exact fragment, such as `col` >= for GE.